The play-mode test class JobTests covers starting the game and quitting from the pause menu. It does not exercise the two things players do most: moving around and handling items. A regression in walking, crouching, jumping, mouse look, the invert-Y and sensitivity settings, or in picking up, placing, fetching and throwing a carried object would go unnoticed until someone plays the game by hand. I want end-to-end tests that drive real input through the scripted Do steps and check the resulting player transform, camera angle, held object and bar-top slot state.

Right now the class only starts the engine and checks that "press Escape" followed by "click Quit" sets Engine.QuitRequested. Movement and interaction depend on how input axes, physics and the UI settings panel fit together, and none of that is covered. The harness already offers Do with wait, hold, press, click, look and set, plus Input.SetButton, Player, Spot, Screen and Log. So I can write these as scripted scenarios instead of unit tests around single components, which would miss how the pieces interact.

For movement, I start, wait a second for things to settle, then hold Vertical for 0.5 and assert that z lands in a range, since exact positions depend on physics timing. Crouch is a held button, so I set it directly, check that localScale.y is 0.5, and check a tighter x range after strafing. A jump should lift y above 1, and after two seconds y should be back to 0.5 within two decimals. Mouse X should give a yaw of 42.5. Then I toggle InvertYToggle, set SensitivitySlider to 0 and unpause. Mouse Y should then give a camera pitch of 10, which pins down both the inversion and what a zero slider means. I probably need to check those expected angles against the player controller's sensitivity maths.

For items, I place the player, look at Cup and press Fire1. The held object should be "Cup(Clone)" and the screen should show the RMB hint text. Next I move to the bar, scroll to set HoldDistance to 1.5, and place the cup. It should leave the hand and end up in Pointz[0] of the BarTop at Spot(3,3). Use fetches it back, and holding Fire2 throws it, with gravity turned on. The last check covers an edge case: clicking the bar with empty hands should log "Tried to interact without an holdobj" rather than throw.